The axis-title font scaling code uses opaque local names like `other` and `other2`, and its neighbours use `nv`, `value` and `s4`. That makes the scale-then-clamp logic hard to follow and review. Rename these locals to say what they hold, with no change in behaviour.

In the axis-title path, the code multiplies `beforeMirror.Value` by `ratio` into `other`. It bails out on NaN or infinity. It then clamps the result to the 4–400pt range into `other2`, skips the write when that differs from the starting size by under 0.001pt, and otherwise passes it to `ApplyClampedFontToChartRichText`. The logic is fine, but the names hide which value is raw and which is clamped. I'll call them `scaled` and `clamped`, so they read alongside the existing comments about 10pt × 1.5 and the 2pt → 4pt clamp.

For consistency I'm applying the same treatment nearby. `nv` becomes `clamped` in the font-size helper. The axis out-variable `value` becomes `axis`, and since `axis` is already `dynamic`, the redundant `((dynamic)value)` and `((dynamic)series)` casts can go. `s4` becomes `slide`. This is purely a rename, so existing tests should pass unchanged. A test could confirm that 2pt × 0.5 still yields 4pt and that an unchanged size still writes nothing.